The method that copies editor state back into `_featureTypeParametric` is hard to read because its local variables are badly named. The pattern variables for the X, Y and Z attributes are named `X`, `Y` and `z`, with inconsistent casing. The stored point inside the points loop is named `Point`. That name differs from the loop variable `point` only by case, and it shadows the `Point3D`-like type name in readers' heads. I want these locals renamed to clear, conventional camelCase names that say what they hold. Behaviour must not change at all. This is a readability cleanup only.

The code first looks up three attributes in `_featureTypeParametric.Attributes` by `AttributeXGuid`, `AttributeYGuid` and `AttributeZGuid`. For each one it uses a type pattern against `FeatureTypeAttributeParam` and assigns the match to `FeatureTypeAttributeX`, `FeatureTypeAttributeY` and `FeatureTypeAttributeZ`. The pattern variables are `X`, `Y` and a lowercase `z`. That is inconsistent, and uppercase locals break the usual C# naming convention. After that, for each `point` in `Points`, it finds or creates a matching `Point3D` in `_featureTypeParametric.Points` and calls it `Point`. It then copies the deltas, resolves the parent, and rebuilds `AttributeParams`.

The real problem is the `point`/`Point` pair. Two locals that differ only by case sit side by side in every statement, for example `Point.DeltaX = point.DeltaX`. One slip of the shift key silently writes to the wrong object, or compares an object to itself. A reviewer can't easily tell source from destination. The X/Y/z names carry no meaning either, and `Point` also looks like a type name.

I'll rename the attribute pattern variables to `featureTypeAttributeX`, `featureTypeAttributeY` and `featureTypeAttributeZ`, which mirror the properties they are assigned to. I'll rename the loop's stored object to `storedPoint`, which says it is the persisted counterpart of the editor `point`. I considered renaming the loop variable instead, for example to `sourcePoint`. But `point` is referenced in several places too, including `point.Parent`, `point.AttributeGuids` and the `FirstOrDefault` predicate. The lookup result is the one that needs distinguishing. Renaming only the destination keeps the change small and makes the data flow read as editor point into stored point.

I have to watch scope. Every use of the old `Point` local inside the loop body must become `storedPoint`: the creation, the `Id` set, the `Add` call, the three delta assignments, both `ParentPoint` assignments, the `AttributeParams.Clear()` call and the `Add` inside the attribute loop. The lambdas `p => p.Id == point.Id` and `p => p.Id == point.Parent.Id` refer to the loop variable and stay untouched. The new names must not collide with anything else in the method. `featureTypeAttributeX` and its siblings are pattern variables scoped to the block enclosing their `if` statements, and `storedPoint` is scoped to the loop body. The rest of the method should still get a quick look for an existing local with the same name. Nothing outside this method should depend on local names.

Because this is a pure rename, existing tests of this save path should pass unchanged. If coverage is thin, a useful test builds an editor state with a new point, an existing point with changed deltas, a point with a parent, and a point with attribute GUIDs. It then asserts that `_featureTypeParametric.Points` ends up with the correct deltas, `ParentPoint`, and `AttributeParams`, and that `FeatureTypeAttributeX/Y/Z` are set when the matching attributes exist.